The networking library has renamed its enum members. Priorities are now HIGHEST through LOWEST. Rules include ALLOW and LIMIT. Modes include SMART, GAMING, USER_0 and FILE_SHARING. Groups include GAME, STREAM, WEB, PASS, FILETRANSFER and OTHERS.

This group page still uses the old AT_NET_-prefixed names, so it no longer builds against the library. It should build again and behave as before:

- the priority choices map to the same levels;
- the upload and download limits turn on only for limited groups;
- the priority and network drop-downs turn on only under the matching rules;
- in the single-speed-test modes, turning speed on for one group still turns it off for every other group.

The page keeps a PriorityOptionList that maps each combo-box item name to a member of ATNet.AT_NET_PRIORITY_TYPE. It enables UploadLimit and DownloadLimit when the group's rule is the limit rule. SetPriorityOptions and SetNetworkOptions enable their drop-downs only for two rule values. The speed handler checks app.active_mode against four modes and then walks a fixed array of group types to switch speed off on the others. Every one of these names uses the old AT_NET_* members. Those members no longer exist, because the library now uses short names, as the new ATNetMode, ModePage and GFDB tests show. So this file is one of the things stopping the build.

Most of the renames map one to one. The five priorities lose their prefix, and AT_NET_RULE_LIMIT becomes LIMIT. For the modes, NETWORK becomes SMART, FAST_GAME becomes GAMING, CUSTOMIZE becomes USER_0 and ADVANCED becomes FILE_SHARING. For the groups, MEDIA becomes STREAM and OTHER becomes OTHERS. SYSTEM becomes PASS, which is also what the install and setup heuristic elsewhere now files programs under. I could add aliases in the library so the old names keep working. But the tests and the new pages already use only the new names, and keeping two sets of names would hide later mismatches. So I update the references here.

Two mappings need judgment. The old priority rule has no same-named successor. In the new model, ATNetMode.Apply uses ALLOW for a group whose traffic passes uncapped, such as during a speed test, and LIMIT for a capped one. So the drop-downs should be enabled for ALLOW or LIMIT, and stay disabled for BLOCK and anything else. The existing comment in SetPriorityOptions still holds: setting the index to -1 raises SelectionChanged, and negative indexes are ignored. The second judgment is about P2P and DOWNLOAD. Both fold into FILETRANSFER, so FILETRANSFER appears twice in the speed-off array. Whether the second visit does anything beyond repeating the same switch-off and redraw still needs a look in the loop body.

Nothing in the surrounding logic has to change. The FirstOrDefault lookup from priority to item name works the same once the values are renamed, as long as the XAML item names (PriorityOptionHighest and so on) stay. The network_option_changable guard in SetNetworkOptions is untouched. The App members this page reads, active_mode and the group's rule and priority, already carry the new types. The other pages and the GFDB and GFRDB callers are being moved to the same names, and any I haven't converted will show up as build errors.

One edge case is the mode list for the single-speed-test behaviour. AUTO and MEDIA_STREAMING exist as modes but were not in the old four, so they stay out. I should not widen that behaviour just because the enum got new members.

This page is WPF and hard to test directly, but the data it relies on can be pinned down. For GAMING and GAME, the stored priority should be HIGHEST and the rule LIMIT. ATNetMode.Apply should give a group on speed test the ALLOW rule and a blocked group the BLOCK rule, and those are the states that decide whether the drop-downs are enabled. A test should also check that every PriorityOptionList value round-trips back to its key.